When RTF input ends a control word with a line break instead of a space, the parser treats the break as ordinary text, so stray newlines show up in the parsed output. Those breaks should end the control word just as a space does. Separately, the parsed text parts are never exposed on the parser object after parsing.

Right now ReadTag reads control-word characters until it meets a delimiter. Only a space is consumed as part of the tag. A '\r' or '\n' right after a control word goes to the generic handling instead and probably lands in the text. RTF files written with line wrapping often put a control word at the end of a line, which produces spurious newlines. I'm widening the terminator check to accept '\r' and '\n' as well. For a CRLF pair, I also advance Index onto the '\n' when '\r' is followed by it, with a bounds check against StreamText.Length, so the whole pair is swallowed. The outer loop then advances Index past the consumed character the same way it does for a space.

Separately, the parse method builds TextParts on the stream but never copies them to the parser. I'm assigning this.TextParts after the loop.

Tests should cover a control word followed by a space, by LF, by CR alone, and by CRLF, including CR as the last character of the input. Each case should produce the same text with no stray line breaks. A test should also check that TextParts is populated after parsing.